In the test harness, each run loads the plugin fresh in its own load context so that its static state starts clean. Harmony, however, treats those copies as the same module. Patches from one run's copy can therefore get confused with those of another run, and tests that load the plugin more than once in a process misbehave. Each run's plugin copy needs to be fully distinct, so that every run's Harmony patches resolve to that run's own code.

At present, `Load` creates a new `AssemblyLoadContext`, named "plugin-" plus a fresh guid, and calls `LoadFromAssemblyPath` on REPOFixesPlus.dll. That gives each run its own static state. But every copy carries the same module version id, because it is the same file on disk. Harmony looks up patch methods by module id, so once a second run loads the plugin, it can resolve patch methods against the wrong copy's types.

Loading the file again or renaming the context does not help, because the module id lives inside the image. My plan is to read the dll bytes once into a static array. I then find the offset of the MVID with `PEReader` and `GetMetadataReader`: I take the guid bytes from the module definition and scan the image for that byte sequence. For each run I clone the array, write a fresh guid at that offset, and load the result with `LoadFromStream` into an unnamed `AssemblyLoadContext`. Patching the guid in place keeps the image the same size and avoids pulling in a rewriting library. The scan takes the first match. It is fairly unlikely that the same 16 bytes also appear earlier in the image, but that is an assumption. If no match is found, the code throws with "module id not found".

Loading from a stream means the assembly has no location on disk. Any code that reads `Plugin.Location`, or resolves files next to the plugin, probably needs a check. The class summary should stop claiming the load-context detail, which moves to the new comment. A test should load the plugin in two separate runs and confirm that each run's patches act on that run's own static state.